The test that prints results and checks that every row stays inside the margins does not check the left margin. It verifies the top, right and bottom edges of each "rigaN" word in the pdftotext bounding-box output, but a row that starts left of the 72-point margin would still pass. The test should check all four sides. Two tidy-ups belong with this. The test sits inside the "supporto" region even though it is a real test, not a helper. The page-settings variable is named `pagine`, which reads as "pages".

The test runs pdftotext with -bbox on the generated PDF. It then matches each word "rigaN" with a regex that captures yMin, xMax and yMax plus the row number. It expects 97 matches numbered from 4 upward. For each match it asserts yMin ≥ 72, xMax ≤ 595 − 72 and yMax ≤ 842 − 72. The pattern starts at yMin, so xMin is never captured and the left margin is never checked. A layout bug that shifted text left past the margin would go unnoticed, and the test's name promises every row is inside the margins.

The simplest fix is to extend the regex so it also captures xMin immediately before yMin. pdftotext writes the attributes in the order xMin, yMin, xMax, yMax, so the pattern still matches the same words. The match count of 97 should not change. I could instead parse the output with an XML reader, but the rest of the test relies on a regex and a count. One more capture group is a smaller, consistent change. The cost is that every group index shifts by one. The row number moves from group 4 to group 5, and the existing assertions move up one index. A new first assertion checks xMin ≥ 72. I need to be careful that each bound stays with the right coordinate: both minimums get ≥ 72, xMax gets ≤ 523 and yMax gets ≤ 770.

In the preview part of the test, the PageSettings local named `pagine` is easy to misread next to `pagina`, the preview bitmap. I'll rename it to `impostazioni`. Its use in computing `margine` from PaperSize.Height minus Margins.Bottom stays the same. This is a naming change only, and the InRange check against `fondo` is unaffected.

Finally, `#region supporto` currently opens before this test. I'll move it to after the test, just before the helper `Crea`, so the region holds only helpers. The behaviour to pin down is that all four bounding-box edges of every row fall within 72 points of the A4 page edges.